Several agent plugins wrap numeric results in explicit casts to float or float? that add nothing, because the values already convert implicitly to the return type. The casts clutter the code and hide intent. The file checks should return their values plainly, with unchanged results.

In the file plugin, FileExists returns a ternary of int literals 1 and 0 cast to float. FilesInDirectory and FilesInDirectoryRecursive cast the Length of Directory.GetFiles to float. The method probably returns float or float?. Either way, int converts implicitly, so each cast is pure noise. Removing it keeps the same value, because an int ternary and an array length both widen exactly to float at these magnitudes. File counts would lose precision only above about 16 million, and that is true with or without the cast.

I'm dropping the casts, not changing the return type or adding helpers, because the behaviour is right and only readability suffers. The same cleanup goes into the ping, TCP and update plugins. In the TCP plugin I still need to check that the latency ternary types correctly without the casts. The existing tests for FileExists and the file counts should still pass with identical numbers.